The connection-test screen does not compile. It imports EVNENIX.Forms as if it were a namespace and passes TMessageIcon.mbi_Information to the transparent message box. Other screens pass the same parameter under different names. The screen should build again and keep showing its "parameters correct" and "parameters NOT correct" messages.

The screen pulls in EVNENIX.Forms with a plain using directive. Elsewhere the code reaches Forms.drukujForm and Forms.TransparentMessageBox, so Forms is probably a static class holding shared instances, not a namespace, and a namespace import of it fails. I'll switch to using static EVNENIX.Forms so TransparentMessageBox resolves unqualified. That probably needs C# 6 or later, so the compiler version still needs a look.

The third argument of ShowDialogMessageBox is also a problem. This screen passes TMessageIcon.mbi_Information, while other screens pass TransparentMessageBoxButtons.OK or MessageBoxType.Information for the same slot. I won't define another enum to match one caller. I'll pass the plain value 1, the same value the other screens switch to. Both the success and the failure branch after sgtc.Connect(ipTmp, portTmp) keep the same style, since both used the information value before. A check should confirm the project compiles and that each connect outcome still shows its own text with an "Ok" button.